The comment on the FUNNEL_PIE_LAYOUTS conditional block names NotYetBuilt.props as the place where the funnel and pie layout plug-in files are kept. It should say plainly that those files are left out of the build, so readers are not pointed at a specific props file.

Inside the FUNNEL_PIE_LAYOUTS conditional block, the registration of FunnelPlotLayoutPlugin.defaultPlugin is compiled only when that symbol is defined. The comment says FunnelPlotLayout and PiePlotLayout have no part in the build because their plug-in files "wait in NotYetBuilt.props". That ties the explanation to one project file by name. If the exclusion is handled some other way, or the props file is renamed, the comment goes stale and misleads anyone who goes looking for it. I still need to check how the exclusion is actually set up, but the comment only has to state the fact that the files are left out of the build.

I am changing only the comment text. The preprocessor condition, the registration call and the registrations around it stay as they are, so compiled behaviour does not change whether or not FUNNEL_PIE_LAYOUTS is defined. I am not removing the block or the symbol, because the guard is still what keeps the unbuilt plug-in from being referenced. Since behaviour is unchanged, no test is needed beyond the project still building.